The device-management resource interrupt class no longer matches the Acf framework enums it compiles against. It uses status and variable-kind members that appear to have been renamed. It also carries several using directives for namespaces it does not use. The class should build against the current enum names and keep the same meaning: a default valid status and an external-variable kind. Stray imports should go, so the file stays clean alongside the wider rename.

Isa5ResourceInterrupt initialises its _status field to AcfElementStatus.Ok, and GetKindCore returns AcfVariableKind.ExternalWritable. The enum names the framework exposes now seem to have moved on. Related files show the same kind of shift: Busy becomes InModification, FullAccess becomes AllAccess, and Interface becomes ServiceInterface. So I probably need AcfElementStatus.Valid for the default status and AcfVariableKind.VarExternal for the kind. I am treating this as a one-to-one rename of identifiers. Still, I should confirm in the enum definitions that Valid really is the "no problem" state and that VarExternal is the external-variable kind this row used to report. Nothing else in the class's logic needs to change, and _attributes stays at the protected read-only value.

While I am in the file I can drop the imports for ZalveLia.Acf.Parser, the ProjectStructureExtension namespace, the Iec61131 validators and the dictionary viewpoint. They look unused. I need to confirm the build still resolves every type afterwards, especially extension methods that could silently come from one of those namespaces. Other consumers that compare this object's status against the old member names still need a look. A test should pin down two things: a freshly constructed Isa5ResourceInterrupt reports the valid status, and its kind is the external variable kind. That catches any mismatch in the mapping.